On monitors with display scaling other than 100%, the shell treats the main window as misplaced and keeps rebuilding it, even when it already covers the primary screen. Separately, enumerating windows to kill processes can fail on a process that has already exited. Both should be tolerated quietly.

The position check builds a rectangle from this.Left, this.Top, ActualWidth and ActualHeight and compares it against monitors[i].Bounds. Those WPF values are in device-independent units, while Bounds is in physical pixels. On a scaled display they never match, so the inequality always fires and triggers a rebuild. I will divide each WPF value by the monitor's scale and round before comparing. EmptyWindow.GetScreenScale already exists for this, and reusing it keeps the conversion consistent with how the other windows are sized. Rounding matters: a plain truncating cast would drop a fractional pixel and still cause a mismatch. A test should check that at 125% or 150% a window covering the screen causes no rebuild, and that a real offset still does.

In the enumeration callback, the existing comment already says a process can end before a later kill. Process.GetProcessById then throws for a gone pid, and MainModule can also throw for processes we cannot open. That exception escapes the callback and stops the enumeration. I will wrap the lookup in a try/catch so the callback still returns true and enumeration goes on.